The icon drawn by this Android renderer is always shrunk to 5 by 5 pixels, whatever the source image's size. That makes it practically invisible. The icon should appear at its source resolution so users can actually see it.

Right now the renderer loads the drawable for imagePath through ResourceManager.GetDrawable and takes its Bitmap. It then calls Bitmap.CreateScaledBitmap with a fixed 5 by 5 target. The existing comment says this is deliberate, to keep the icon tiny, but the result is unreadable. The new drawable gets bottom gravity, so it sits at the bottom of the layer bounds without stretching. That means its intrinsic size is exactly what appears on screen, and the 5-pixel scale is the whole cause.

I'm keeping the CreateScaledBitmap call with filtering and passing originalBitmap.Width and Height. The icon then stays at source size, and the bottom gravity and the rest of the setup are untouched. The comment needs updating to say the icon keeps its source size. A test should check that the resulting BitmapDrawable's bitmap has the same width and height as the source, and that the gravity is still Bottom. Oversized source images will now show large, so the asset sizes probably need a look.